The business layer's wrapper exception is now OrathorException, replacing RenrerixException. The Word-template (PlantillaWord) service still throws and catches the old type, and so do other core classes. Callers that catch OrathorException therefore miss errors from template reads, existence checks, saves, deletes, locking and document fetches. Every error path in this class should surface as OrathorException, with the original message and inner exception kept. The existing behaviours must hold: business errors are not wrapped twice, and an ORA-00054 lock conflict is reported as LOCKED_BY_OTHER_USER rather than thrown.

This class in VelvoRia.Core.Comunes wraps every PlantillaWord operation the same way. These include existsPlantillaWord, readPlantillaWord, readPlantillaWordBC, the insert and update paths that set PersistenceState to PERSISTENT, deletePlantillaWord, the search overloads returning BusinessContainer<PlantillaWord>, readPlantillaWordByGrupo, getKeysPlantillaWord and getPlantillaWordDocumento. Each catches VelvoRia.Persistence.PersistenceException and then Exception, and rethrows both as RenrerixException(e.Message, e). The write methods put a catch for RenrerixException first and rethrow it unchanged, so an error the business layer already raised is not wrapped again.

The need is consistency. The core now raises OrathorException, and sibling classes in VelvoRia.Core.WebVentas and VelvoRia.Core.Util.Contabilidad are moving to it. If this class keeps the old name, callers catching OrathorException stop seeing template failures. If the old type goes away, this class won't build. The fix is to swap the type name at every construction site and in every catch clause, and nothing else. Messages, inner exceptions, catch order and control flow stay exactly as they are.

I could have the template service throw some narrower subclass, or collapse the duplicated PersistenceException and Exception handlers into one. I'm holding off on both. The rest of the layer uses the same two-handler shape with the shared type, and callers depend on that. Restructuring the handlers would mix a behaviour change into what should be a pure rename.

The catch clauses matter more than the throw sites. Where a method catches the business exception to rethrow it as-is, that clause must name OrathorException. If it still named the old type, an OrathorException from inside the try would fall through to catch (Exception) and be wrapped a second time. The locking method needs the most care. It catches PersistenceException first, then the business exception, then Exception. It rolls back in each case. It inspects the business exception's message for "ORA-00054" and returns LOCKED_BY_OTHER_USER rather than throwing. Once that catch names OrathorException, the lock-conflict detection keeps working. Otherwise a busy row would be reported as an error. I'll also update the comment there so it names the new type. deletePlantillaWord(PlantillaWord) marks the object deleted only after the delete succeeds, and its rethrow clause needs the same change.

Other files need the same treatment. These include the WebVentas classes, with their rollback-then-wrap handlers and the deshacerAsignacionEsquema cleanup, and the Contabilidad helper whose comment says errors are wrapped either way. The swap could leave some using directives unneeded, and those probably want a look too. Afterwards I should search the solution for any remaining reference to RenrerixException, including catch clauses in callers of this class, since a missed catch fails silently rather than at compile time.

Tests should pin down a few things. A persistence failure in a read such as readPlantillaWord surfaces as OrathorException, with the original exception as InnerException and the same Message. An OrathorException raised inside a save or delete comes out as the same instance, not a wrapper around it. The locking method returns LOCKED_BY_OTHER_USER when the business exception's message contains ORA-00054. For any other message it throws a wrapped OrathorException, and it rolls back the transaction in every failure branch.